Running a child PowerShell script has two problems. First, the runner waits for the child to exit before it reads any output. A script that writes a lot of output can fill the pipe buffer and then hang forever. Second, the argument line is built by joining the script path, variable values and defaults with spaces. Any value that contains spaces or quote characters gets split or mangled. The script path and each parameter value should reach the child as exactly one argument, and a chatty script should run to completion.

At present the process is started, `WaitForExit` is called, and only then does the code read `StandardOutput.ReadToEnd()` and `StandardError.ReadToEnd()` to pass into `processResult`. If the child writes more than the pipe can buffer, it blocks on the write while we block on the exit, so both sides deadlock. Reading only stdout first would not fix this, because the child could fill the stderr pipe while we sit in a synchronous stdout read. So I start `StandardError.ReadToEndAsync()` first, read stdout synchronously, then call `WaitForExit`, and take the error task's result. That drains both streams at the same time without adding event handlers. Whether `childPsScriptStartInfo` redirects both streams still needs a look, but the existing reads suggest it does.

In `formatParams` the result is plain concatenation: `mPath`, each `tmpVar.Value` (after `LibKeyWordToStrValue`), and each non-empty `tmpParam.DefaultValue`, each followed by a space. I want one helper that wraps a value in double quotes and follows the usual Windows command-line parsing rules. Any run of backslashes before an embedded quote is doubled, and the quote itself is escaped. Trailing backslashes are doubled so they cannot escape the closing quote. I wrap every value rather than only those with spaces, because that is simpler and harmless for plain values. An empty value becomes `""`, which still counts as an argument. That should not come up for defaults, since empty defaults are already treated as missing.

Tests should cover:
- a script that writes many kilobytes to both stdout and stderr and still finishes;
- values with spaces, embedded quotes, and trailing backslashes, each arriving in the child as one intact argument;
- a path that contains spaces.